When an open rental return is opened again from the rental return overview (Details), it only shows the rows it already held. Rentals the client completed after the return was left are missing. An open return opened from the overview should pick up the client's outstanding rentals, just as it does when it is started from the client.

Today the screen adds outstanding rental rows only when a return is started from the client. That path either takes up the client's open return or makes a new one. When the form is opened with an existing return, it makes tbKlantNr read-only, disables btnZoekKlant and calls ToonRetour(false) directly. A return left on Terug and opened later from the overview therefore never gets the rentals the client completed in between. In this branch I read the return with LeesRetour first, so that clientId and status are known. Then, only when the return has a client (clientId != -1) and its status is NC("New") or NC("Changed"), I call BlRentalReturn.AddRentalReturnRowsByClient before ToonRetour.

I reuse the same business call the client path relies on, because it already adds only the rows the return does not hold yet, so no duplicates appear. Restricting it to open statuses keeps finished returns unchanged. I still need to check whether ToonRetour reads the return again or relies on LeesRetour having run. The header comment needs a line saying that an open return shown from the overview also gets the rows. A test should cover this. It makes a completed rental, takes up a return, completes one more rental, then shows FormRentalReturnDetail with that RentalReturnId. The row count per article should go from two to three.